The code-generation project builds with a handful of analyzer and compiler warnings: local variables that are assigned and never read, a stray empty statement after a return, a redundant string conversion before humanizing property names, an unused using directive, and a dialog result stored but never used. They add noise to the build output and make real warnings harder to notice. I want these spots cleaned up so the build is quieter and the code reads plainly. Nothing visible should change: field headers, key detection, lengths and the wizard dialog must behave exactly as they do now.

When a field header is built, the code falls back to the property name, humanized twice, if DescriptionProperties has no entry. It writes that as campo.Key.ToString().Humanize().Humanize() in four places: the comparison and assignment for an existing field, and the initializer for a new one in both the attribute path and the fluent path. campo.Key is assigned straight to Name and used as the lookup key for GetValueOrDefault, so it is probably already a string. That makes ToString a no-op, and calling Humanize on the key directly gives the same text. I'll confirm the dictionary's key type before I touch it.

In the method that walks the Entity invocation, methodName and entityName are set at the top and never read. The loop over descendantInvocations does all the work. Dropping methodName is trivial. Dropping entityName also drops a call to GetEntityName, so I need to check that helper only reads the syntax tree and has no side effects. A lookup over syntax nodes probably has none, but removing the call is only safe if that holds. GetArgumentNames has a doubled semicolon after its early return of an empty list, which is an empty statement worth removing.

The same kind of noise sits in nearby files, so I'll fix those as well. One file imports System.CodeDom without using it. A sub-table editor has the same doubled semicolon after CloneSubTable. CommandWizard stores the result of ShowDialogAsync in a DialogResult it never reads; the comment already says the result is ignored, so awaiting the call without the local keeps behavior and clears the warning. I'll keep the existing comments, since they still describe the code correctly.

None of this should change output. A test should pin down header generation: a property with no description gets its double-humanized name as the header, and one with a description gets that text, in both the attribute-driven and fluent-driven paths. An existing field whose header already matches must be left untouched. A run over a sample configuration with Entity blocks should find the same keys and argument names as before, which covers the removal of the GetEntityName call.